The system settings have no place to keep a persistent identifier for the server, which should be created once at first-run setup. Administrators also cannot control whether Kaba Evo hardware is allowed, whether credentials must have a name, or whether the user audit is shown.

The settings class in ProtectorNet.Db holds system-wide values as DataMember properties. Most are also marked ModelBinder.SupportsModelBinding so the admin form can set them. Some, like StidAccessToken, are marked IgnorePanelChange, probably so that editing them does not count as a panel configuration change. There is nothing yet for a server identity or for the three toggles I need. I am adding UniqueServerId as a plain string with DataMember and IgnorePanelChange. I leave it out of model binding because it is made once at first-run setup, and a form post should not be able to overwrite it. AllowKabaEvo, CredentialNameRequired and ShowUserAudit are bools, so they default to false. All three get model binding and IgnorePanelChange, since they are server-side UI and validation choices, not controller settings.

Other parts still need work. The database schema or migration needs the new columns. The first-run setup has to fill in UniqueServerId only when it is empty. The settings views need the checkboxes. Whatever enforces a required credential name, shows the audit, or gates Evo has to read these flags. Tests should check three things: a new install gets a non-empty id that later setup runs keep; posting the settings form leaves the id unchanged; and changing each flag does not mark panels as changed.